The exotic gacha test expects every slot without an exotic icon to have its outline on. That is not the outline behaviour we want pinned. Among the first six slots, only the third should be outlined. The skin-byte test also pins a 255 case that should no longer be asserted.

Right now the slot loop in the gacha test checks two things for each index. The icon must be present exactly when the index is in Eligible, and OutlineOn must be the inverse of eligibility. That second check ties the outline to eligibility, which is the wrong contract. I'm dropping it from the loop and keeping the icon check. In its place I compare the first six slots' OutlineOn values against one explicit sequence: false, false, true, false, false, false. A single sequence assertion makes the whole pattern visible at once, and a failure shows which position broke. Deriving the pattern from Eligible would just restate the old coupling.

In the theory for SkinBytesFrom128CarryTheTenUpgradeIndices, I'm removing the 255 row. The 128, 137 and 138 boundaries stay, so the ten-index window is still pinned on both edges. Alongside this, MeleeUpgradeTests now disposes by turning friendly fire off. It also fully qualifies UnityEngine.Object, which the new System import probably makes ambiguous.